The request body field that carries the signed document is still called MivenoBody in the signature check, while the request models now name that field MedocBody. Signature validation must read the new field so it keeps validating documents and still builds with the renamed request models.

The signature check in this file reads req.MivenoBody in three places. The first decides whether to run UniCryptWrapper.ValidateSK on the main document body, and the second passes that body to it. The third decides whether any content was supplied, so that the "signed with a valid certificate" message gets set. The request models are being renamed from the Miveno* names to Medoc*: PtnPrintReq now exposes MedocBody, and parsed messages use MedocBody, MedocKvt and MedocDoc. The print, draw and receive code is updated the same way. Left alone, this file no longer compiles against the renamed property.

I am only swapping the property name and leaving the logic as it is. The null-conditional Length > 0 checks stay the same, and so does the early stop when ValidateSK returns non-zero. The message is still set only if a body, an image or attachments are present. The request type here probably also renamed its field, but I still need to confirm that. A test should check that a signed MedocBody is validated and that an empty request leaves Message unset with code OK.